The Procedure class says it implements IPropertyContainer, but its Range, Properties and PropertyContainerDefinition members are not tied to that interface. In VB that means the class does not satisfy the interface, so the project does not build. The same gap exists in the element and object classes. Procedures need to work as proper property containers again, like the other containers, so that generic property handling can reach them.

In VB.NET a class that implements an interface has to name each interface member it fulfils with an Implements clause. Procedure already does this for DefaultValue, but Range, Properties and the parameterised PropertyContainerDefinition(mainType) are declared as ordinary members. The compiler therefore reports them as unimplemented members of IPropertyContainer. My fix is to add Implements IPropertyContainer.Range, .Properties and .PropertyContainerDefinition to the existing declarations and keep their bodies and access levels as they are. PropertyContainerDefinition and Properties stay Friend, which VB allows for an interface implementation. I don't rename them or add wrapper members, because the new Variable class and the updated element and Obj classes take the same approach. ProcedureNameRange and CodeRange are not part of the interface and stay as they are.

Procedure.Parse also calls PlaceholderScope.CreateIdentificationToken to build the name token before it binds the instance member. That helper is probably now named AddIdentificationToken, since it adds to parser.IdentificationTokens, so the call should use the new name with the same arguments. I still need to check that no other callers of the old name remain. The real test is that the project compiles. After that, a quick check should confirm that a parsed procedure cast to IPropertyContainer returns its Range and Properties, and that DefaultValue still resolves through Specifications.ElementContainer.